The soul-link screen opens with a dancer in the first slot and nothing else works. The player's soul-link presents never load, so there is nothing to give. The present, change-dancer, reward-list, swap, skip and tap-to-close controls do nothing when pressed. The serialized arrays for names, faces and soul-link settings can be null when the scene is built without them. The screen should list the soul-link items the player holds and respond to each control, so that a player can give a present and see the pair's level rise.

Right now `Init` only copies the character ID from `SoulLinkSceneData` into `charactersID[0]` and then calls `InitSoulLink`, which ends in `base.Init`. Nothing fetches the player's items, and nothing subscribes to `presentButton`, `dancerChangeButton`, `tapTrigger`, `skipTrigger`, `rewardListButton` or `replaceButton`. The handlers exist: `ChangeSelectType`, `ShowMemberSelectPopup`, `Skip`, `ShowRewardPopup` and `CharacterPosChange`. They are just never reached unless the wiring is done in the scene, and the scene apparently does not do it. `characterNames`, `faceImages` and `soulLinkSettings` default to null, so any indexing before the inspector fills them would throw.

I'll do the wiring in `Init`, before `InitSoulLink`, with UniRx subscriptions tied to the component's lifetime through `AddTo(this)`. I prefer this to relying on inspector OnClick entries, because the bindings then live in code and a test can drive them by clicking. The present button has to open the left or right present selection depending on `isLeftSelect`, since the player can be acting on either dancer. The tap trigger goes back to `SelectType.None`. For the items, I send a `UserInfo` request and pass `SetItem` only the list entries whose `ItemType` equals `ItemType.SoulLink`.

One edge case: this request is asynchronous, so the item list can arrive after `InitSoulLink` finishes. `SetItem` probably needs to cope with being called late. The arrays get two-element defaults to match the two slots. The soul-link popup and the ranking popup get the same treatment, binding their buttons in `InitializeUI`.

A test should open DancerDetails, go to SoulLink and check `totalSoulLinkLevelText`. It should then press the present button, pick item 61, confirm the dialog, and assert that the server's soul-link points rise and that an item the player does not hold is refused.